The test classes under PicCommDll.Tests each define their own private copy of the same string-returning helper that reads a DUT register and asserts that the read succeeded. The helper should live in one shared place so every test class uses it. The integer-reading helper in the DUT tests must keep working alongside it.

ScriptTests and another test class each define an identical static `Read(string address)`. It calls `Pic.ReadDUT(address, out string)`, asserts success with `Pic.ErrorMsg`, and returns the string. They all derive from `Link`, which already holds shared helpers such as `Open` and the `Log` property. So the natural fix is to move a single `protected static string Read` into `Link` and delete the copies. I prefer that over a separate static utility class because the tests already reach everything through the base class.

The snag is DUTTests. It has its own `static int Read(string address)` built on the int overload of `ReadDUT`. It differs from the inherited method only by return type, so it can't stay as an overload. Keeping the name would hide the base helper and confuse readers. I'll rename it to `ReadValue` and update its callers in the logic-operation test. The expected values and the logged command string don't change. The existing tests that used the string helper should still pass against the inherited version.